The service contracts still import model types from the old ASAG.Model namespaces and still use the IAsagTestInformation interface. The model layer now lives under QuareVel.JALROVEX.Model, and its test-information interface is IJalrovexTestInformation. The contracts need to point at the new namespaces and types so they line up with the renamed model and the solution builds against it.

Today ISelectLatestTestInformationService imports ASAG.Model.AudiologyTestInformation and ASAG.Model.FlashData. Its TryGetLatestTestDetailInformation<T> method takes a Dictionary<AudiologyTestInformation, IAsagTestInformation>. The model has moved under QuareVel.JALROVEX.Model, and the interface is now IJalrovexTestInformation, so these references no longer match. I am redirecting the two usings to QuareVel.JALROVEX.Model.AudiologyTestInformation and QuareVel.JALROVEX.Model.FlashData, and switching the dictionary's value type to IJalrovexTestInformation. I am not adding a type alias or keeping the old name around, because the sibling contracts are being updated the same way and a clean switch avoids two names for one type. Everything else in the signature stays as it is: the generic constraint, the out parameter and the optional subRecordIdentifiers.

Every implementation of this interface and every caller that builds the dictionary will have to use the new interface type, and those still need a look. The doc comment still says "ASAG test"; I am leaving that prose alone for now. The real check here is that the solution compiles and that existing tests for selecting the latest test run still pass without behaviour changes.